The code that builds the "#NETCF_AGL_PARK_" window names for ActiveMenu.exe and ActiveTaskManager.exe is noisier than it needs to be. Each of these String.Format calls passes an explicit empty object array that serves no purpose. The clock-drawing routine also computes a short weekday string that nothing ever reads. This clutter makes the messaging code harder to read and sets off compiler and analyzer warnings. I want both cleaned up with no change in behaviour: the same window names are built, the same messages are posted, and the redraw logic works as it does now.

Right now each place that signals ActiveMenu or ActiveTaskManager builds its window name with String.Format. It joins "#NETCF_AGL_PARK_" to the path from System.IO.Path.Combine(strCurrentDir, ...) and passes new object[0] as the arguments. There are four such calls. One precedes FindWindowMessageWnd for the task manager startup notice. Two are in the forced-end path once nForceEndCounter >= 10, which post WM_CLOSE through FindWindowBaseWnd. The last is in the menu launch notice. Because the format string is already concatenated and has no placeholders, the empty array contributes nothing. It only makes the reader wonder whether arguments were meant to go there.

I'll drop the explicit array and call String.Format with the format string alone, which binds to the params overload. That keeps the edit small and the code's shape familiar. Passing the string straight through would be cleaner still, but I'd rather not restructure these lines in this cleanup. One edge case matters. With no arguments, String.Format still parses the format string, so a '{' or '}' in strCurrentDir would throw. The old form with new object[0] had the same exposure, so behaviour is unchanged. It's worth remembering, though, in case someone later wants these calls gone entirely. On .NET Compact Framework the params overload should accept the lone format string, but I'll confirm it compiles against the target profile.

Separately, in the date/time polling routine, strWeek = oDateTime.ToString("ddd") is assigned and never used. The redraw decision relies on strDate and strTime, so removing strWeek changes nothing. I need to search the rest of that method to make sure strWeek isn't read further down before deleting it.

No other files need changes. A test, if the messaging helpers can be exercised, should check that the window names built for ActiveMenu.exe and ActiveTaskManager.exe still equal the prefix followed by the combined path. It should also check that the forced-end and menu-launch paths still find and message the same windows. For the clock, it should check that a redraw still happens when the date or time text changes and not otherwise.